Player subclasses react to tile collisions in OnBlockCollision, but the level offers no named collision kinds to compare against, so they need raw block numbers. Dialog text in a level also has no dialog font to draw with. Both are needed for the player logic and in-level dialogs to build and render.

Today the level stores its ID, a blending texture and hudFont taken from the game, and builds its Camera, but it has no dialog font. It also exposes nothing that names the collision kinds a player subclass compares against in OnBlockCollision. The numbers live in Blocks, so I will make each level constant an alias of its Blocks value, for example Solid for normal, Death for lava, Hurt for kill, Bounce, the two Boost values, and Sticky for ice. That keeps them in step with the tile data instead of copying literals. BOTTOM_COLLISION has no Blocks value, so I set it to 2. I still need to confirm that 2 is what Sprite.Collides reports for landing from above, because the new PlayerSide enum has TOP at 2 and BOTTOM at 1.

For the font, I take dialogFont from game.fontDialog in the constructor, next to hudFont. I still need to check that the dialogFont field exists on the level. LevelFXEngine now loads fontDialog from "uiFont" in LoadContent. A game that never sets it would pass null, so the dialog drawing probably has to tolerate that. A test should check that each constant equals its Blocks value, and that a level built after LoadContent has a non-null dialog font.